When a letter already contains the address block or the sender's user details, choosing a different address or logging in as another user does not touch what is already in the document. The form fields keep showing the old recipient or the old user's name, phone, fax, e-mail and department. The user then has to delete and re-insert the block or edit each field by hand, which is easy to forget. We want those existing fields to take the newly chosen address or user. They should be formatted exactly as when the block is first inserted, so letters stay consistent.

Today the address block is written once. `AdresseEinfuegen` types each value at the selection, wraps it in a Word form field named after its data field, sets the field's `Result`, and moves on with `TypeParagraph`. Nothing ever goes back to those fields. The `DataFieldsRepository` may later hold another address or another user's data, but the document keeps whatever was inserted first. That is the whole cause: there is an insert path and no refresh path.

The fields can be found again because each one carries the `Name` of its `DataField`. So I don't need to re-insert anything or track positions. I can walk `ActiveDocument.FormFields` and overwrite the `Result` of every field whose name matches. I'll write one private routine that takes the repository and a ParamArray of `EnumDataField` values. Two thin wrappers sit on top of it: one passes the address fields (Adressanrede, Name1, Name2, Ansprech, StraßeOderPostfach, NKZ, PLZ, Ort, Briefansprech, Telefon1, Telefax), and the other passes the user fields (BenutzerName, Tel, Fax, Handy, eMail, Homepage, Abteilung1 to 3, Kurzzeichen). I prefer this to deleting the block and calling the insert routine again. Re-inserting would depend on where the cursor is and would wreck any layout the user built around the fields.

The refreshed text has to match what the insert writes. So a missing `Result` becomes an empty string, line feeds are stripped, and Telefon1 and Telefax get the "Tel.: " and "Fax.: " prefixes, but only when the value is not empty. An empty phone number must stay empty, not become a bare "Tel.: ". A field type that is not in the document is simply never matched, which is fine. If the same field name appears more than once, every occurrence is updated, because the loop does not stop at the first match. Any failure, such as no active document, falls into the same catch and message box the insert routine uses. I still need to look at where the address is chosen and where the user logs in, and call the wrappers there. Those call sites are probably elsewhere in the project.

Two smaller edits in this file come with the surrounding changes. `PathHelper.OpenFolderBrowser` is called with `Nothing` as the owner. With the helper now probably offering more than one overload, that call becomes ambiguous. Casting to `IWin32Window` picks the intended one, the same as in the other `Connect` file. The WinArchiv module check also has to follow its API, which now takes `EnumModul.WinArchiv` directly instead of `Modul.GetID(...)`. The behaviour around it stays the same.

Elsewhere, a document-variable writer is being added next to `GetDocVar`. It updates an existing variable or adds a new one, so the user number can be stored with the document. That fits the user-refresh case: after a new login, the document can record who it now belongs to. I'll check that whoever calls the user refresh also stores the number.

A test should build a document with form fields named like the data fields, plus one unrelated field. It should fill the repository with new values and run each refresh. Then it should check four things: matching fields take the new values and the unrelated field is unchanged; Tel and Fax carry their prefixes only when not empty; embedded line feeds are gone; and duplicated field names are all updated.